COM objects from Word (ranges, Find objects, fonts, content controls and their collections) are released by calling the framework's raw release routine directly, in many places across the matching, correction and update code. Because every site calls it on its own, there is no single place to change how a release happens, for example to tolerate an object that is not a COM wrapper or to add diagnostics. I want every release in these code paths to go through one shared Office-level routine so behaviour stays consistent and can be adjusted once. What gets released, and when, should not change.

Right now this file drops its Word COM references with Marshal.ReleaseComObject at each point where a reference is finished with: the cached _firstMatchRange when a search resets or ends, the duplicate findRange made per text item in the paragraph loop and again in its finally block, rangeFind in another finally, matchRangeFont while the best match is picked, and the Range held by each match as invalid or overlapping matches are thrown away. The sibling files follow the same pattern, some with the fully qualified System.Runtime.InteropServices.Marshal form, and the JaldeNia.Office.Word code does it too.

The trouble is not any single call but that there are dozens of them. Marshal.ReleaseComObject throws if it is handed something that is not a runtime-callable wrapper, and it gives no hook for logging or for deciding between a single decrement and a final release. To change any of that today I would have to edit every site and keep them all the same. One routine in JaldeNia.Office.OfficeHelpers gives one place to make that choice, and every caller picks it up.

I could add a small private wrapper in each class, or a using alias that points the name Marshal somewhere else, but either leaves the policy split up or hides what is really being called. A shared static method in the Office library is the natural home, since the Word helpers in JaldeNia.Office.Word already sit under that namespace. I am writing the fully qualified JaldeNia.Office.OfficeHelpers.ReleaseComObject at every call site so that no file in the MinoVel namespace needs a new using directive, and so the call cannot resolve to something else by accident. The helper itself still needs a look: it should at least forward to Marshal.ReleaseComObject, and probably take null quietly and tolerate objects that are not COM wrappers. I should keep its return value or its lack of one in line with how the callers use it, and none of them here reads the count.

The change at each site is a drop-in swap. The null checks before each release stay where they are, and so does nulling the field or match.Range straight after, so the flow around findRange, matchRangeFont and matches[index].Range is unchanged. In particular, the range of the match chosen as indexToReturn is still skipped and handed back to the caller. The font that stays unreleased outside the else branch is still released later in the same finally. In the update and correction files a range is probed for existence and released at once. That still releases the Range property of the returned info object and does not touch the object itself.

Beyond this file, every remaining direct Marshal.ReleaseComObject in the project should move over too, including the fully qualified ones, or the goal of one shared policy is only half met. After that, the using System.Runtime.InteropServices directive in this file may no longer be needed if nothing else in it uses Marshal. That is worth checking before removing it.

Tests should pin down the helper more than the call sites. Passing null should do nothing, a real COM wrapper should be released, and whatever is decided for an object that is not a COM wrapper should hold. At the call sites, a find run over several text items should leave match ranges null once they are discarded, and only the returned match should keep a live Range. Existing matching and correction tests should pass unchanged, because the order and number of releases stay the same.